If a player opens a hint (a stage solution) on a campaign stage and then goes to the Workshop, that hint stays active when they test-play their own board. A test play has to start clean, with no leftover hint state and no exceptions, so that the player can try their board normally.

When the Workshop starts a test play, it sets workshopMode, resets qtyRestart and then calls EnableGameScreenAndStartPlaying. It never resets the in-game screen, though. So whatever that screen still holds from the last campaign stage, such as a solution the player asked to see, carries into the workshop board. That board is different, so the stale hint probably gets applied to the wrong grid and throws. My fix is to call ResetScreen on screenIngame right before the game screen is enabled. This clears all per-stage screen state in one place, which is better than hunting down and clearing the solution fields one by one. I still need to check that ResetScreen does not undo anything the workshop setup needs, and that nothing it clears is set earlier in that startup sequence.

The test should reproduce the real path. It opens a campaign stage, taps ButtonSolution and confirms with ButtonYesSolution, then backs out to the Workshop. There it builds a small board, taps ButtonTest and plays "rd". It asserts that the log holds no exception and that the look reports "board 2x2 (2/3 stepped)", which shows that normal play went ahead with no hint in the way.